The visibility rule for the second pulse value parameter (P_OC_IVAL2) hides it based on the wrong condition. It is supposed to stay hidden while the pulse width mode (P_OC_IVAL1) is set to dynamic (value 1). Today it is suppressed whenever output 1's mode is 1, even in pulse mode. As a result users see the parameter when it does not apply, or lose it when it does, depending on an unrelated output setting. The rule should follow the pulse width mode, and the class documentation should describe that dependency correctly.

P_OC_IVAL2_Visibility takes three arguments: the channel selection OC_CH2 at index 0, an enumerated value at index 1, and the output mode OC_MODE2 at index 2. It checks all three and then switches on the channel. For the channels that can show the parameter, such as occ_Volume and occ_EndOfBatch, it hides the parameter when the index 1 argument has value 1. The code and comments treat index 1 as output 1's mode (OC_MODE1). The actual dependency is the pulse width mode, P_OC_IVAL1, where 1 means dynamic. With a dynamic width the second pulse value is meaningless, so that is the condition that should suppress it.

My plan is to keep the structure and fix what index 1 means. I will rename the local to OC_IVAL1, pass it to CheckArgument, and compare OC_IVAL1.Value == 1 in the suppression branch. I will also rewrite the summary and the inline comments so they say pulse width mode instead of output 1's mode. The comparison value stays at 1 because dynamic is also encoded as 1. I considered adding a fourth argument and leaving the old one in place, but output 1's mode has no real bearing here, so replacing it is cleaner.

The C# only reads _arguments by position. That means the declared argument list in the device model has to supply P_OC_IVAL1 at index 1. It probably lives in a description outside this class, and it still needs a look to confirm the binding points at the pulse width mode parameter. If it does not, this change does nothing useful. Tests should check three cases: in pulse mode on a qualifying channel, the parameter is hidden when P_OC_IVAL1 is 1; it follows the normal channel and mode logic when P_OC_IVAL1 is not 1; and output 1's mode no longer changes the result.